Asking the native library which MIDI APIs it was compiled with gives wrong or unusable results from managed code. The binding marshals an array of pointer-sized integers, but the native side writes enum values. Callers need a correct, typed list, and a way to query the count first.

The P/Invoke declaration for rtmidi_get_compiled_api currently takes a nint[] and a uint size. The native function fills a buffer of enum values, which are int-sized. On 64-bit platforms a nint is eight bytes, so the native code writes int-sized entries into a buffer laid out as eight-byte slots. Reading back gives packed pairs of values in only the first half of the slots, and the count the managed code thinks it holds does not match what was written. Typing the parameter as RtMidiApi[] makes the marshaller lay out the buffer with the enum's own size, which matches the C side and gives callers typed values directly.

I also make the array nullable. The usual pattern is to call with no buffer to learn how many APIs exist, then allocate and call again. A non-nullable array parameter discourages that first call. Any wrapper that currently builds a nint[] and casts the entries will need updating, probably in the higher-level device class. A test should check that the null-buffer call returns a positive count, and that the filled array holds defined RtMidiApi values with no zero-padded or garbled entries.